When a Systematics CSV holds several 'VT' rows, the import posts every row as a sub-entry of one journal. That journal's header carries a single date and period, so rows dated on different days lose their own dates. Account and bank lists read each line's date through the journal header, so they show imported lines under the wrong date. Each imported row should become a journal in its own right, with its own header, date and period.

Right now the import takes one journal number from NlJrnlNoAutoIncreament before the loop over the 'VT' rows and sets NlSubJrnlNo to zero. NlSubJrnlNo is raised before each row, so rows are numbered 1, 2 and so on inside the same journal. Anything that joins tblNlTran to tblJournalDescHead on curNlJrnlNo sees one header for the whole file. A second row dated 06/12 therefore shows up under the first row's date. I could write a header per sub-journal instead, but the header is keyed by journal number alone, so each row needs its own journal number.

The fix moves the NlJrnlNoAutoIncreament call and the NlSubJrnlNo reset inside the foreach, so each row starts a fresh journal with its lines counted from 1. The number is still drawn through the caller's transaction, so a failure partway still leaves the caller to decide whether rows already written persist, as before. I need to update the summary comment to say "a journal of its own". The header write further down in the loop probably already takes the row's date and period, but I still need to check that it runs once per row and not only once per file. A test should import two rows for one rule on different dates. It should check that the credit account gets two lines totalling 160, each joined to a header, with the later line dated 06/12/2026.